The client tests leave traces outside their sandbox and one of them is unreliable under Mono. The client is built before the test sandbox has redirected the registry, and the RSA key containers the client opens are written to the user's real configuration folder. Each test then has to delete them by hand. Separately, the test that checks that a stored password which does not decrypt is refused and removed sometimes fails, because Mono accepts some wrongly encrypted values. The tests should touch only their own temporary folder and pass every time.

Today ClientTests builds its Client in a field initializer. In C#, field initializers run before the base constructor. So the client probably exists before Sandbox has pointed the registry at its temporary folder, and anything it reads at construction comes from the wrong place. I'll move the construction into an explicit ClientTests constructor, which runs after the base setup. Dispose also opens an RSACryptoServiceProvider on the container named after m_szHostId and clears it. That is only there because the container lands in the user's real key store.

The cleaner fix is to have Sandbox set XDG_CONFIG_HOME to its own folder alongside MONO_REGISTRY_PATH, since Mono keeps RSA key containers under the configuration folder. Then the containers stay inside the sandbox, and the per-test teardown, m_szHostId and the System.Security.Cryptography import can all go. StoreMachinePassword can pass HostId.ToString() straight to RSACrypt.

The refusal test currently encrypts with a fresh RSACryptoServiceProvider(1024) and expects the host's key to fail to decrypt it. On Mono, PKCS#1 decryption with the wrong key lets many values of the right length through, so the client sometimes "succeeds" and the test fails at random. Making a different key doesn't help: any ciphertext of the matching length carries the same risk. Instead I'll store 200 zero bytes, which is longer than the host's key, so no encryption with that key could have produced it and decryption has to fail. The test should still assert that OpenSession returns E_ACCESSDENIED and that the stored value under HKLM_CYLEDEX_CLIENT_CRYPT is deleted afterwards. I should check that the 200-byte length really exceeds whatever key size RSACrypt creates for the host.